The program's three status lamps (web, announce, record) come from an outside Netsnap controls library. The project therefore cannot build or run without that assembly, and it has no control over how the lamps look or behave. The lamps should come from the program's own code instead. They should keep doing what the status code already asks of them: show a colour, switch on and off, and optionally blink. They must still be updated safely from background threads, and the outside library should no longer be needed.

Today the form holds WebLed, AnnLed and RecLed as Netsnap.Controls.Led, with matching private fields. TurnLED and TurnOnLED take that type too. Both marshal onto the UI thread: TurnOnLED checks InvokeRequired and posts itself back through BeginInvoke, and TurnLED's comment describes the same non-waiting BeginInvoke pattern. The private EnableWebLEDDelegate and TurnLedDelegate are typed on the Netsnap LED as well. Every one of these signatures ties the form to the outside assembly, so that reference cannot go while they remain.

I am adding a small UserControl, Led, in Braravia.Controls. It keeps the lowercase color, on, blink and rate members, which the form and designer code probably already use, so call sites don't need rewriting. Renaming the members to .NET style would spread the change for no gain. It paints its colour when Lit and DimGray otherwise, and a WinForms Timer flips the blink phase. Because that timer ticks on the UI thread, the existing BeginInvoke marshalling stays correct. In this file the change is only the type name on the three properties, their fields, the two helpers and the two delegates. I write the name fully qualified because this form's namespace is BraraVia, and C# treats it as different from Braravia, so a using directive would be easy to get wrong. Whatever code creates the three lamps, probably the designer part of the form, and the project's reference to the Netsnap assembly still need a look.

Edge cases live in the control. rate is clamped to at least 1, and the interval of 500/rate is clamped to at least 1, so it never hits zero. Switching blink on or off resets the phase to lit. Lit stays false whenever on is false, whatever the blink phase. A test should pin those three points, plus the timer interval for a couple of rates. It should also check that disposing the control disposes its timer.